Some of the SDK test names carry numeric job prefixes such as J23, J24 and J26, and the event manager test uses "j24" as its event name. These labels mean nothing to someone reading the suite or a failure report. The tests should be named for what they check, and use event names that read naturally, so that the suite documents itself.

The test class `Sdk` has facts whose names start with a job-number prefix: `J23_Ads_and_analytics_...`, `J24_EventManager_...` and `J26_The_rest_of_AndroidManager_...`. The rest of each name already says what is being checked, so the prefix only ties the test to some outside numbering that a reader can't look up. The event manager test also reuses that label as its event key, "j24", which makes the test harder to read. I'll drop the prefixes and keep the descriptive part as it is. For the event name I'll use "tick", which reads naturally and is still distinct from "unknown", the name the test sends to check that unregistered events are ignored.

None of this changes behaviour. Listener order, removal and the expected string "a1b1b2" all stay the same. The one thing to watch is that the new key doesn't collide with a listener some other test registers on the `EventManager.GetInstance` singleton. If it did, the accumulated string would pick up extra output, so I'll probably grep for "tick" first. Other test files probably carry the same Jxx prefixes, and I'll rename those the same way so the suite is consistent.